When the entity dialog's Load fails, for example because no connection factory is set and the permission lookup throws, the dialog still opens with its fields editable and OK in whatever state the designer left it. The same happens for operation eNone. Both cases should open read-only with OK disabled, so nothing can be saved without established write permission.

In Load, a switch on Operation sets m_bHasWritePermission, and the default branch throws ArgumentOutOfRangeException. The surrounding catch only traces the exception, so on any failure EnableControls never runs and the controls keep their designer state. eNone has no case of its own, so it lands in default and takes that same path. Rethrowing is not an option, because the dialog is meant to open even when the record cannot be read. Instead, the catch calls EnableControls, so the controls follow whatever permission is known at that point, which is none unless it was set before the failure. eNone gets an explicit empty case that runs no Init and asks for no permission. I still need to confirm that EnableControls runs after the switch, so that OK ends up disabled for eNone.

The sibling dialog needs the same catch fix, and its save-and-new button should follow write rights as well. Tests should cover three cases. A dialog without a factory must show read-only fields and a disabled OK. An eNone dialog must behave the same way. A read-only grant must still give read-only fields for both eEdit and eNew.